The label Tag is built by joining the name and the required flag with the configurable separator from resource 20954. LeseLabelInfo always splits on a hard-coded '|'. If the resource holds anything else, the name and required flag are read wrongly. Reading the Tag back must use the same separator that wrote it.

When the label is built, its Tag is the name from column 20560, then StringResourceLookup.Get(20954), then the flag from column 20550. LeseLabelInfo reads it back with Split('|'). That only works if resource 20954 happens to be a single pipe. If the resource changes to a value without a pipe, the split returns a single element. Then sName gets the whole Tag and the Length == 2 branch never runs. The writer and reader have to agree on the delimiter. So I split on the resource string itself with the string[] overload and StringSplitOptions.None. I don't hard-code a second literal or use a char split, because the value might be several characters.

The comment next to the Tag construction names '|' and has to be reworded so it doesn't go stale. If the name itself contains the separator, the split gives three parts and still misses the Length == 2 branch. That behaviour stays as it is. A test should set a non-pipe, multi-character separator and check that sName and the required flag round-trip. Other places that split these Tags probably need the same check.